Durations whose minutes are rounded over 45 only by their seconds come out wrong. For example, 1:45:40 rounds to 46 minutes, the minutes are dropped, and the result is 1:00 when it should be 2:00. Such values should round up to the next hour.

Right now the hour count comes from truncating input.TotalHours, and an hour is added only when input.Minutes is greater than 45. The minute part of the result uses finalMinutes, which is the value after seconds rounding. The two checks read different values. When the seconds push the minutes from 45 to 46, finalMinutes is over 45 and the minutes are dropped, but input.Minutes is still 45, so no hour is added. The result loses almost an hour. The comment even describes 1:45:40 giving 1:00.

The fix is to base the hour increment on finalMinutes as well, so both decisions share one value. I am not changing the drop condition, because that one is already correct. I also update both comments to describe the new behaviour for 1:45:40. Tests should pin down four cases. 1:45:40 should give 2:00. 1:50:00 should still give 2:00. 1:45:00 should stay 1:45, since 45 is not greater than 45. A seconds value that leaves finalMinutes at 45 should also stay at 1:45.